The combined-display create and edit dialogs have no component initialization. Their XAML markup is never loaded, and the list's selection handler is never attached, so picking displays does not mark them as selected. Both dialogs need to load their layout and track which displays the user selects.

In this partial class of the create dialog, CombineDisplayListView_OnSelectionChanged flips IsDisplaySelected on the removed and added DisplayItemViewModel items. Nothing in the class loads the dialog's XAML or subscribes that handler to the list, though. The constructor probably calls InitializeComponent, which needs a body. Without one, the dialog has no content and selection changes never reach the view models. I plan to write InitializeComponent by hand: call Application.LoadComponent with the ms-appx URI of CreateCombinedDisplayDialog.xaml, then find "CombineDisplayListView" by name, cast it to ListView, and attach SelectionChanged.

EditCombinedDisplayDialog has the same gap, so it gets the same method pointing at its own XAML. The cast will throw if the control type in the XAML ever differs, and the handler subscription will throw if the name does, so the element name needs checking in both files. I also need to confirm the constructor actually calls this method. A test should open each dialog, change the selection, and check that IsDisplaySelected follows it.